The adventure level info panel hardcodes three missions per level when it reads each level's objective types and parameters and when it builds the team array used to decide which target stars light up. The mission count is already defined in one shared place, so the panel should follow that value rather than its own literal. Otherwise changing the number of missions leaves it out of step.

In the block that runs when the level is not at three stars, the panel allocates missionType and missionBaseLine with a literal size of 3. It then loops three times, reading "obj_N_type" and "obj_N_param" for the level id. Both branches that build newTeam also allocate it with a literal 3. AdventureUIManager.MaxMissionNum already holds the mission count, and this file is the odd one out. If that constant changes, the arrays here would be sized differently from the star display and the mission data. I'll use that constant for the four array sizes and for the bound of the read loop. A local constant or m_targetStar.Length would be other options, but both would duplicate a value that already has a single owner.

Some things don't change. The newTeam loop still runs over _strToNumbers.Count, and the comment above it warns that more parsed numbers than slots would overrun newTeam, missionType and the star array. That loop still needs a look. The star != 3 check also still uses a literal, and whether it should follow the mission count needs checking. A test should load a level whose mission count equals MaxMissionNum, check that every "obj_N_type" and "obj_N_param" is read, and check that each target star matches MissionInfo.isFinishMission.